When a competition is saved and reopened, the sanction attached to a performance's observation does not survive the round trip. Its observation text, designation, sanction label and penalty (name, value, type) should all come back exactly as saved, so that judges' decisions are not lost.

In Sanction, all four protobuf members (observation, designation, sanction and penalite) are declared with tag 1. On the wire they share one field number, so a string, an int and a nested Penalite message fight over the same slot. Reading back either fails or puts the wrong data in the wrong property. I give them distinct tags 1 to 4, keeping observation on 1. That cannot break existing saves more than they are already broken, since the colliding layout could never have held a sanction correctly.

Both Sanction and Penalite probably have constructors that take arguments, like the Sanction(string, int, string, Penalite) and Penalite(string, int, string) calls in the test. Adding SkipConstructor = true to both contracts lets protobuf-net build instances without a parameterless constructor. The save/open test should attach a full sanction to the first performance, save and reopen the file, and check every field, including the nested penalty.